The AU3x8505 plugin no longer builds against the current shared plugin base. The base library's ready-state values, its file-system helpers and the theme helper have all changed, and this unit still uses the old forms. Other plugins such as AU3x8117, AU3x8409 and AU3x8613 are being moved to the same base at the same time. This unit needs to compile and behave as before: stop early on any non-ready state, clean up the working folders when TestComplete hits an error, and take the theme snapshot in InitComplete.

Right now every lifecycle step in AU3x8505 (PreInit, PreTest, Test, TestComplete) checks results against `EnuReadyState.Ready`. TestComplete also tests for `EnuReadyState.JalralorPathError` to decide whether to call `CloseAllFilesInJalralorFolders` before returning the original state. Copying files and emptying folders go through a bare `Component.FileSystem`, `Component.FolderInfos` and `Component.FileInfos`. InitComplete captures the theme with `ot.mGetThemeProperties(document)`. The sibling plugins I'm migrating show how far the base has moved. They used `Success`, `OK` and `Er`, and all now compare against `Ok`, with `Ko` as the error value. So the enum has probably been reduced to `Ok` and `Ko`, and the names this file uses no longer resolve.

For the state checks I'll replace `Ready` with `Ok` everywhere, including the two `New AssignedUnit.ReadyState(...)` returns at the end of Test. I'll replace the path-error check in TestComplete with `Ko`, which matches what AU3x8117 does in its equivalent branch. I need to be clear about what that means. Before, only a path error set off the cleanup of the working folders. Now any `Ko` from `TestComplete.CommonTasks` does. If `Ko` is the only failure value the base still reports, that is the closest match available. It still needs a look at what `CommonTasks` actually returns, so I know whether the cleanup now runs in more cases. The nearby comments still talk about "Ready" and a "path error". They are worth checking against the new names so they don't mislead.

For the file helpers, I could add an `Imports` alias at the top of the file. Instead I'll fully qualify each use as `Client.Plugin.Base.Component`. The project also has `My.Component`, and AU3x8409 was calling `My.Component.FileSystem` for the same operations. A bare `Component` is easy to resolve to the wrong place. Writing the full name at each call site leaves no doubt, and it matches what the other plugins are getting. This covers the `EmptyTheFolder` call in PreInit, the `FolderInfos` and `FileInfos` declarations, the `FileInfos` constructor and the `FileCopy` call in Init. The arguments and the `File_SourceName_1` and `File_DestinationName_1` keys stay the same. The comments in the file require that the destination key stay consistent between the copy, the open and PreTest.

For the theme snapshot, I'll pass the theme object itself, `document.DocumentTheme`, to `ot.getPropertiesTheme`. PreTest already hands `document.DocumentTheme` to `isCorrectTheme` along with `initThemeProperties`. Taking the snapshot from the same object keeps both sides of that comparison built from the same source. The timing has to stay where it is: after Init opens the document and before the user edits it.

Ordering matters in a few places. In PreInit the folder is emptied only after `IsValidApplication` returns `Ok`. On an early return the folder is left as it is and `userParameters` is never captured, and I'm not changing that. In PreTest, each check still returns its first non-`Ok` state, in the same order as before.

A test should pin down several things. PreTest should stop at the first check that doesn't return `Ok`. TestComplete should call `CloseAllFilesInJalralorFolders` when `CommonTasks` yields `Ko`, and should still return the original state even when that cleanup succeeds. Test should return `Ok` both for a wrong style and for a correct answer. `initThemeProperties` should be set after InitComplete, so that `isCorrectTheme` never gets Nothing on a normal run.